The counselling-list test creates its own counselling sheet through the presenter before it opens the screen. No screen in the application adds such a sheet, so the test does not start from data a user could actually have. The test should instead use the counselling sheet that the sample data already holds for the first record's patient. It should then check that the sheet opens with its stored content, and that edits are saved, shown again on reopening, and printed.

Today the test builds a MedicalRecord_TuVanSucKhoe with the fixed text "Chế độ ăn" and writes it with UpdateMedicalRecord_TuVanSucKhoe. It then waits for txtNoiDungTuVan to show that literal. That path never goes through any screen. No screen adds a counselling sheet, so the only real sheets are the ones in the sample data. The inserted row also adds an extra sheet to the patient's list on each run. I want the test to work on the sample sheet. To get it I call GetMedicalRecord_TuVanSucKhoes_PatientRecord for record 1's PatientRecordID, order by MedicalRecord_TuVanSucKhoeID and take the first. Ordering by ID gives a stable choice when the list holds more than one sheet. I will update the doc comment to say why the sample sheet is used.

Because the sheet is no longer mine, I cannot know its text ahead of time. In the first round I compare the box to sheet.NoiDungTuVan instead of a literal. The rest stays as it is: the round-0 edit to a GUID-suffixed text, the save button check, and the reopen and print. The GUID suffix keeps the typed value distinct from whatever the sheet held before, even after earlier runs have overwritten it. The test still needs to pin down that the chosen sheet loads its stored content, that the new text survives a reopen, and that it appears in the print. The test probably relies on the sample data always holding at least one counselling sheet for this patient. First() fails loudly if it does not.